ADIF export writes the CNTY field length as the county name's length alone, but the value written is "State,County". Other logging programs that read our files therefore truncate the county. Import hides this by adding a fixed amount to the length it reads. Export should write the true length of "State,County", and import should read CNTY lengths as given by the standard, including at the end of a record.

Right now the exporter builds the county field by concatenating "<cnty:" with County.Length and then writing State, a comma and County. The declared length is short by the state length plus one. The parser covers for this with a special case: when the tag is "<CNTY:" it adds 3 to tl, which assumes a two-character state. Our own files round-trip only because both sides are wrong in matching ways. A standards-compliant file such as <cnty:12>MA,MIDDLESEX would be read three characters too long, and at the end of a record the Substring could run past the line. I'll fix the cause. The export length becomes the length of the whole "State,County" string, and the +3 fudge in the parser goes away, so CNTY is handled like every other tag. Keeping the fudge and only adjusting the export is not an option, because the two must agree with each other and with other programs.

For tests, the export test should check the exact emitted field, "<cnty:9>TX,Dallas ", on the first record. The parsing theory should move from the old short-length sample to a correct one. <cnty:12>MA,MIDDLESEX sits last in the record, which checks the end-of-line case, and it should yield MA and Middlesex. Older files written by the previous export will now import with a truncated county. That is probably acceptable, but it is worth noting.